The shared FieldDataType and HmTraceLevel enums are moving to a new set of member names: Real for unitized numbers, plus the Debug, Release and Debug1 trace levels. Code that still uses the old names will stop building. This adapter should build against the new names and keep working as it does now.

In this adapter, `IncompatibleTypeChange` writes its "Incompatible FieldDefinition type change at runtime." message at `HmTraceLevel.Warning`. The switch on `field.FieldDataType` matches `FieldDataType.Unitized` to build a `UnitizedDomainFieldDefinition`, passing `(NumericFormatter)args[0]`. The other files in this change make the same moves. Unitized becomes Real everywhere, including a hydraulics component whose `FieldDataType` getter now returns Real. Warning becomes Debug in catch-block traces. So this file probably needs only the two matching edits: the Real case label and the Debug trace level.

I keep the body of the Real case exactly as it is. The comment still says unitized fields expect a `NumericFormatter`, and that contract is unchanged. A trap I need to watch: a reports file maps a former Numeric check to Real as well. That means Real now stands for what used to be two names. If this switch had a separate Numeric arm, I would have to merge the arms before Real could appear twice. That still needs a look. A test should confirm that a field reporting Real still produces a `UnitizedDomainFieldDefinition` with the formatter from `args[0]`.